The instrument connection class misbehaves when the UI reads channel data while samples are arriving. The public channel accessors (format, scale limits, channel count, enabled state, received samples, change and new-sample flags) read the channel list from the caller's thread while the receive timer updates it on another thread. Timer ticks can also overlap when a poll runs long, so two polls may process the same channels at once. A failed read of a channel's action data array is logged, but that channel is still processed. Readers should see consistent data, polls should never overlap, and a failed read should leave the channel with no new data.

The class already has two lock objects, `_lockFormatList` and `_lockMessageList`. The public channel accessors take neither. `getChannelFormat`, `getChannelScaleMax`, `getChannelScaleMin`, `getNbChannels`, `getReceivedSamples`, `isChannelEnabled`, the three `isChannelFormat_*` methods, `MsgChannelFormatChanged` and `MsgChannelNewSamples` all read `_channelList` directly. `OnReceivingRateTimer` takes an `ElapsedEventArgs`, so it is probably a `System.Timers.Timer` handler. Such handlers run on pool threads, so `checkForNewData` runs on a different thread from whoever calls these getters. If the list is rebuilt or a channel's format is replaced in between, a reader can see a count that no longer matches, or a half-updated channel.

I'll wrap each accessor body in `lock (_lockFormatList)`. That lock already exists for the format list, and the writer side probably takes it too; I still need to confirm that in `checkForNewData` and `resetChannels`. Adding another lock would only work if every writer switched to it, so reusing the existing one is less intrusive. For the two scale methods, I copy `Format` out under the lock and run the switch on the local copy. That keeps the critical section short. Monitor locks are reentrant, so if the timer thread ever calls one of these getters while already holding the lock, it will not deadlock. I should still check that nothing takes `_lockMessageList` and `_lockFormatList` in opposite orders. `getReceivedSamples` hands back whatever the channel returns. Whether that is a copy or the live list needs a look, because the lock only protects the call itself.

The second problem is overlapping ticks. A system timer does not wait for the previous `Elapsed` handler to finish. If a poll takes longer than the interval, a second `checkForNewData` starts while the first is still working on the same channel state. Simply locking around the call would make later ticks queue up behind it and tie up pool threads. I'd rather use `Monitor.TryEnter` on a dedicated tick lock and return straight away if it is held. A skipped tick costs nothing, because the next one picks up whatever has accumulated. The `finally` releases the lock even if `checkForNewData` throws. I considered setting `AutoReset` to false and restarting the timer at the end of each poll. That changes how the timer is started and stopped elsewhere, while the guard stays inside the handler.

The third issue is in the per-channel loop. When reading the action data array fails, the code calls `ViewMessage` and then falls through to the start-time logic ("Year 1 marks the start time as not yet set...") and beyond. It does this with whatever data the failed read left behind. I'll set `_channelList[ixChannel]._state._nbSpan` to 0 and `continue`, so the channel reports no new spans for this pass and the next channel is handled normally. I need to check that nothing later in the iteration must run even on failure, such as cleanup or flag resets. I also need to check that `continue` is legal at that point, meaning the code really sits inside the channel loop and not in a helper.

On edge cases: an out-of-range `ixChannel` still throws, now from inside a lock, which releases properly. `getNbChannels` returning a count and a later indexed call are still two separate lock acquisitions, so a caller looping over channels can still race with a list rebuild. Making the accessors individually consistent is what is wanted here, but the UI loop is worth a look.

For tests, I'd have one thread call the getters in a tight loop while another thread runs polls and resets. I'd assert there are no index or null exceptions and that the format and scale values always match each other. I'd also force a slow `checkForNewData` with a short interval and check that it never runs twice at once. Finally, I'd simulate a failed action-array read and check that the channel's `_nbSpan` is 0 and its start time is left untouched.